The scenery tests start Test Flight by hand: they stand on the fifth start trigger, wait, click "Play Mission" and read the active mission. The mission tests keep their own private helpers for the same steps. Every suite that needs to start a mission should share one way of doing it, so the steps cannot drift apart. The hub scenery test should also check that a mission's name pops up near its start when no mission is running.

Right now SceneryTests starts Test Flight in six lines. It touches FootLeft to "StartTrigger(Clone)#5", waits 2 s, parts them, clicks "Play Mission", waits 1 s, and then takes GameLevel.instance.activeMission. MissionTests has the same sequence as private Stand and Play helpers. Both Play and Stand can move into the shared Session class. Tests that already reach Session.Find and NoErrors should then see Play unqualified. That lets this test shrink to Mission mission = Play(5), and the assertions on missionID "15", the score and missionTimer stay the same. I'd rather share one helper than copy a private Play into this class. A copied helper could fall out of step with the original over the wait times or the trigger numbering. The trigger numbering is the missions' level order, so index 5 still points at Test Flight.

While I'm in the hub test, I'll pin down one more behaviour. Near its start, with no mission running, each mission's name shows on screen, so "RING RUN" should be in EngineHost.ScreenText next to "Hub 1". I'll also drop the stray blank line after Turned. MissionTests has to lose its private copies, or its calls would keep using them instead of the shared ones.